ClientNavigatorControl is split into partial class files named only by number (ClientNavigatorControl.4.cs, .5.cs, .6.cs, .7.cs). The numbers say nothing about what each part holds, so finding the command handling, the results grid, the conditions logic or the settings grid means opening files one by one. Give these files names that describe their content: commands, results grid, conditions, and settings grid. Keep everything that points at them correct, including the comments on the NamespaceDoc holder types, which say which file imports each namespace, so they do not point at files that no longer exist.

This file holds a series of namespace blocks, each with an empty internal static class NamespaceDoc. A comment on each one says which file imports the namespace and notes that a namespace is visible only through a type that it holds. Right now those comments name the numbered partials. CommonComponents.Navigator.Properties and CommonComponents.Navigator.Services point at ClientNavigatorControl.4.cs. CommonComponents.Communication.Infrastructure points at .5.cs. The four Uc.Cab and Templates namespaces (Components, Infrastructure, Event, Commands) point at .6.cs. CommonComponents.Communication.Contract points at .7.cs, along with DisplaySettings and SecondaryNavigatorInfo.

I'm renaming the partials for what they contain: .4 becomes Commands, .5 becomes ResultsGrid, .6 becomes Conditions, .7 becomes SettingsGrid. The comments here are the only thing tying each namespace to a file, so they have to follow the rename or they will point at files that are gone. I could drop the file names from the comments and say only "imported by ClientNavigatorControl", but then no one could tell which part needs which namespace, and that is the reason these holder types are documented in the first place. So I keep the same wording and only swap in the new file names.

The code itself doesn't change. The NamespaceDoc classes stay empty and internal, and the namespaces stay as they are. Other things still need to change with the rename. The partial files themselves have to be renamed, and the project file should be checked for explicit Compile or DependentUpon entries that list the old numbered names. The Properties comment also mentions Properties/Resources.resx. That path is not affected, so it stays. I also want to search the whole codebase for any remaining ".4.cs", ".5.cs", ".6.cs" or ".7.cs" references, for example in other NamespaceDoc-style comments or in DisplaySettings and SecondaryNavigatorInfo, and update them the same way. I also need to check that the mapping is right: Communication.Contract really is used by the settings grid part and Communication.Infrastructure by the results grid part, so that each comment matches the file it now names.

No behaviour changes, so there is no new runtime test. The check that matters is that the project still builds after the renames, with every partial of ClientNavigatorControl still included. After that, a search for the old numbered names should come back empty. If the build includes a check that each documented importer file exists, it should pass against the new names.